Setting an emitter's Rate to a negative number, or to a very high one, leaves its emission step negative or zero, and emission misbehaves. Non-positive rates should be ignored like zero already is, and high rates should give the shortest usable step.

Today the Rate setter skips only an exact zero. Any other value becomes a step of Convert.ToInt32(1000 / value) milliseconds. A negative rate gives a negative or zero TimeSpan. A large rate gives a quotient below one, and Convert.ToInt32 rounds to nearest with ties to even, so 0.5 already becomes 0. Any rate of 2000 or more therefore yields a zero step. Code that counts emissions by dividing elapsed time by emissionStep, or that loops on it, probably breaks on a step like that. I still need to check how emissionStep is consumed.

I change the guard to value > 0, so negatives are ignored the same way zero is, and I clamp the result with Math.Max at 1 ms. I could reject high rates instead, but that would silently keep a much slower old step. Clamping matches what the caller asked for as closely as milliseconds allow. The doc comment needs updating to match. Tests should check that 50 gives 20 ms, that 0 and negative values keep the prior step, and that 5000 gives 1 ms.